Text-bearing controls configure their text scale under two method names: the label and dialogue-box setup code calls `SetTextScale`, while elsewhere the same dialogue boxes call `SetSize` to mean the same thing. The name for this should be one, `SetScale`, used everywhere by callers. That keeps it obvious what these calls do and stops the API surface from drifting further.

In this file, each label gets set up the same way: CardScaleLabel, XVarLabel, YVarLabel and RatioLabel each get a font, a colour, a text scale of 0.75 by 0.9 through `SetTextScale`, and left alignment. The same text-scale step is spelled `SetTextScale` in some places and `SetSize(1f, 1f)` in others, on dialogue boxes returned by `AddDialogueBox`. `SetSize` is probably easy to misread as resizing the control's box, not scaling its text. The need is to settle on a single name, `SetScale`, across the text controls and switch every caller over.

Here the work is a rename at each call site. The arguments of 0.75 and 0.9 stay as they are, and so does the call order: font, then colour, then scale, then alignment. The method itself and any remaining callers live in files I still need to check. I must make sure no caller of the old names is left, and that `SetScale` does not collide with an existing scale or size member on `Core.Control` that means something else. Otherwise a call could bind to the wrong overload without any error. The project compiling is the main check. A test worth having would build one of these labels and assert that its text scale comes out as 0.75 by 0.9, so that behaviour cannot quietly change under the new name.